The guest book test does not check what happens when a guest book is already full. Posting one more message to a book that holds 100 entries should fail with error code 1301, and the book should stay at 100 entries. That limit needs a regression test.

Right now the guest book test ends after "Remove All". It confirms that `run.Server.GuestBooks[me]` is empty and that "Hello there" is gone from the screen. Nothing exercises the upper bound. The server probably refuses to add past a cap and reports code 1301, but no test pins that down. I can reuse the emptied book and fill it straight through the fake server rather than posting 100 times through the UI. I add 100 `JObject` entries with seqno values from 1000 upward, a WriterID of 18, and short content, which keeps the test fast.

Then I dismiss the earlier OK dialog, type "One more" into the guest book input, and click the post button. The test should assert two things. The screen must show "Code: 1301", and the count must still be exactly 100, so that a rejected post does not slip an entry in. Whether 100 is exactly the server's limit is worth a look, because the test depends on that number.